The quad-to-triangle conversion routines keep their output in arrays with cryptic short names, qtcv for the vertex array and qtcf for the face array. Anyone reading the weighting code or the face construction has to work out from context what those abbreviations hold. I'd like the local names in both overloads (the one with an optional single value list and the one carrying three value lists) to say plainly what they contain. Behaviour must stay exactly the same. This is part of a wider pass making terse local names readable across the mesh tools.

Both conversion methods follow the same pattern. They size a Point3d array at the original vertex count plus one slot per quad, and a MeshFace array at n_tris plus four per quad. They copy the original vertices over. Then they walk the faces. Each quad gets its centre from MeshToolsMeasure.FaceCenter, appended after the original vertices at arg_mesh.Vertices.Count + Q_idx, and becomes four triangles fanning around that centre in A-B-C-D order. Each triangle is copied as is. The distance-power weights w1 through w4 read the centre back out of the vertex array. At the end both arrays go into a fresh double-precision Mesh, normals are rebuilt, and the mesh comes back in a Tuple with the value lists.

The only problem is readability. qtcv and qtcf are probably short for "quad-to-tri centre vertices" and "faces", but that is a guess. The names turn up in the most arithmetic-heavy lines of both methods, so they hurt most exactly where a reader needs to follow index math. I'll rename them to newVertices and newFaces. Those names say what the arrays hold relative to arg_mesh and match the descriptive style used elsewhere in this pass, such as faceIndex, faceVertices, faceEdges and sideBC.

I considered doing more. The duplicated body of the two overloads could be shared, and qtc_mesh, Q_idx and T_idx could also be renamed. I'm leaving all of that alone. Merging the overloads would change structure and risk behaviour, since one overload guards the weighting behind d1_exists and the other always computes weights for three lists. Keeping this to a pure rename of the two arrays makes review trivial. qtc_mesh is only used in a few lines at the bottom and reads acceptably next to the new names.

The rename has to be complete and consistent in both methods. That covers the declarations, the vertex-copy loop, the centre assignment, the four quad-face assignments, the w1–w4 distance calls, the triangle branch, and the AddVertices/AddFaces calls. A missed occurrence would not compile, so the compiler catches omissions. The real risk is accidentally swapping the names, which would also fail to compile because of the type mismatch between Point3d[] and MeshFace[]. The existing comments don't mention the old names, so they need no edits.

Edge cases don't change. A mesh with no quads still gets arrays the size of the original vertex and triangle counts. The weighting comment about a corner at the centre giving an infinite weight with a negative power stays true. Nothing about bounds or ordering moves. Other files are getting similar local renames in the same sweep, and none of them touch these arrays. These are locals, so no callers are affected.

A test, if one exists or is added, should pin down the output. Take a small mesh of two quads and three triangles. The result should have the original vertex count plus 2 vertices and 11 faces, with each quad's centre at index Vertices.Count + quad order. The triangles should wind A-B-centre, B-C-centre, C-D-centre, D-A-centre. The interpolated values should match the weighted average for a known power. Running it before and after the rename should give identical meshes and value lists.